The small chat window overflows when the newest message wraps onto several lines. Older messages are still kept even though the newest entry alone fills the window, so more lines show than the window allows. Older entries should be kept only while everything fits within the line limit.

When trimming `_smallChatItems`, the loop walks from the second-newest entry backward. It starts `line` at 0, so the newest entry's `LineCount` is never counted. To make up for that, the test `line + item.LineCount >= MaxLineSmallWin` drops an older entry once the lines below it reach the limit. That gives the right result when the newest entry takes one line. When the newest entry wraps, though, an older one-line entry still passes the test and stays. The window then goes over `MaxLineSmallWin`, which contradicts the comment promising that every older entry is removed.

I'll seed `line` with the newest entry's `LineCount` and change the comparison to a strict `>`. That way an entry is dropped only when it truly would not fit. I'm not raising the threshold or special-casing multi-line entries, because counting real lines keeps the rule uniform. The newest entry is still never removed, even if it alone exceeds the limit. I still need to confirm that the kept branch adds each item's `LineCount` to `line`. Tests should pin down that a wrapped newest entry clears every older one, that one-line entries stop exactly at the limit, and that an older multi-line entry that would overflow is dropped.